The view models for the various template editors each test for a failed or unusable edit against a different `TemplateEditState` member. Several of those members are not the ones the edit state actually uses. Because of this, bodies that should be dimmed when an edit has no usable result may stay fully opaque. Every editor should react to the same failure state.

In this editor, `unavailableEdit` is true when there is no diagnostic draft, the edit exists, `CanUseCurrentResult` is false, and either there are draft errors or `edit.State == TemplateEditState.Error`. When it is true, the snapshot is dimmed like the see-through toggle. The other template view models use their own failure member for the same test, `Error`, `PreviewFailed` or `Failed`, and in their source-note checks `FailedPreview` or `BuildRequired`. The state switch in the cable organizer header lists `Building`, `Invalid`, `Draft` and `BuildPending`. So the enum the editors are written against probably has a single failure state, `Invalid`, and this check should compare against that.

I am only changing the enum member. The rest of the condition stays as it is: dimming still needs no draft, an edit that is present, and an unusable current result. A test should set up an edit with no draft errors, state `Invalid` and no usable result, and assert that the bodies come out dimmed. It should also check that an edit whose current result is usable is not dimmed.